Loading some G-code files crashes the parser. A move line with two spaces in a row, such as between coordinates, throws when the empty word is read. A file with more ";LAYER:" markers than the layer count announced first in the file also throws, because the layer index runs past the end of the array. Both kinds of file should load without errors.

The line parser cuts any trailing comment, then splits the code on single spaces. It walks the words from index 1 and calls Substring(0, 1) on each one to pick out the axis letter. A double space gives an empty word, and Substring(0, 1) on an empty string throws. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries so the loop never sees an empty word. That is cleaner than putting a length check inside the loop. The X/Y/Z/E handling can stay as it is. Leading spaces are also removed by the split, since the Trim only runs when a comment is cut. I'll update the comment so it no longer describes the crash.

For layers, Layers is sized once from the first positive layerCount and never grows. Each ";LAYER:" marker increments Index_CurLayer and writes to Layers at that index, so an extra marker overflows the array. I'd rather grow the array on demand with Array.Resize to Index_CurLayer + 1 than pre-size it larger, because the announced count is still a good first guess. Code that reads Layers.Length later still needs a look, since it will now see the larger size. Tests should cover a move line with repeated spaces and a file with more markers than announced, and check the coordinates and the final layer count.